For inputs configured with a zirconium oxide sensor range, the unit drop-down in the grid leaves out ppm, even though oxygen readings from these sensors are commonly given in ppm. The list for zircon oxide ranges should offer every unit, ppm included. Other ranges stay as they are.

The data map fills the unit list from the `SensorTypeAttribute` on the input range. Only the first sensor of the first attribute counts, and `First()` throws if the attribute is missing. When that sensor is `SensorType.ZirconOxide`, the code lists every `Unit` except `Unit.ppm`. For any other sensor it also drops ppm, and it further drops every unit at or after `Unit.InchOfWaterColumn`. Zircon oxide ranges therefore never get ppm, which is the natural unit for low oxygen levels.

The fix is to remove the ppm exclusion from the zircon oxide branch only. I leave the else branch alone, because the other sensor types shouldn't offer ppm. The comment above the condition needs rewording to say which branch drops ppm. The missing-attribute case that throws stays as it is. A test should check three things: a zircon oxide range lists ppm and all other units, a non-zircon range still lacks ppm and everything from `InchOfWaterColumn` on, and each entry is keyed by `ToInt32()` with its display text.